The local variable in FogMath.Floor is called `min` but holds the largest living distance, and only a comment warns readers about it. The header comment also points to `FogArea.size`, which may not match what the fog size is actually called. The code should read correctly on its own while keeping exactly the same behaviour.

Today Floor starts an accumulator at negative infinity. It skips NaN and infinite entries, keeps any distance greater than the current value, returns null if the accumulator is still negative infinity, and otherwise returns that value plus marginUnits. So it computes a maximum, yet the variable is named `min`, and a comment has to explain the mismatch. I am renaming the variable to `max` and cutting the comment down to the plain statement that the floor follows the farthest living player. I am not changing the logic to really take a minimum, because the method's own summary says the farthest distance plus the margin.

The class header names `FogArea.size`. I am making it generic ("the fog's size") so the comment does not depend on a type and member name that I would otherwise need to check. Nothing else changes. The empty list, a list of only NaN or infinities, and negative distances all behave as before. An existing test should still pass unchanged: for example, mixed distances with a NaN return the largest finite value plus the margin, and an all-invalid list returns null.